The Word export code that formats tables will not build. Each border it sets (left, right, top, bottom, the inner horizontal and vertical lines, the two diagonals, and the heavier bottom line under the header row) refers to border constants under a type name that the project's late-bound Word constants do not provide. I want this code to compile against those constants so the table layout keeps working unchanged: thin single borders all round and inside, no diagonals, and a 1.5 pt line under the header. The Word export must build and run without a Word interop reference.

The table setup in this Document partial class works on WTB.Borders. It selects each edge with .Item and a WdBorders member. It sets a single line style, a 0.5 pt width and the automatic colour &HFF000000 on the outer and inner edges, and it switches both diagonals to no line. Later, in the header section, it gives the cells a bottom border of 1.5 pt. The code also uses WdLineStyle, WdLineWidth and WdCellVerticalAlignment, and all of these now live in the project's own Word constants namespace. The border selector type is probably the one name that is still missing. In Word's object model the enum of border positions is WdBorderType, so the project's enum is defined under that name, and WdBorders matches nothing.

The fix is to point every .Item call at WdBorderType and leave the rest of the logic alone. I could instead define a WdBorders alias or a duplicate enum so this file needs no edits. That would leave two names for the same Word constants, and it would drift away from the naming Word itself uses, which the other enums in that namespace follow. I also considered replacing the &HFF000000 literal with WdColor.wdColorAutomatic, because the two values are equal. It is not needed to fix the build, so I am keeping the literal and its comment.

The numbers matter more than the names, because the calls are late-bound and Word only receives integers. WdBorderType has to keep Word's values: top -1, left -2, bottom -3, right -4, horizontal -5, vertical -6, diagonal down -7 and diagonal up -8. If any of these is wrong, the border lands on the wrong edge, and nothing fails at runtime. Other files may still use WdBorders, so I still need to search the whole project for it.

A test should build a table through this path and read back each border from Word. Left, right, top, bottom, horizontal and vertical should all be single 0.5 pt lines in automatic colour. Both diagonals should have no line. The header cells should be top-aligned with a single 1.5 pt bottom border.